The QR code command builder labels the data length as an error-correction length, using the names ecc_len, eccLen and eccLenUp. That misleads anyone reading or changing the byte layout. The variables should say what they hold, the payload length and its low and high bytes, and the bytes sent to the printer must not change.

In this dialect the QR command writes a group separator, 'Z' and 0x02 first. It then writes escape, 'Z', 0x00, the mapped level, the cell size, and two bytes built from data.Length, then the data itself. Those two bytes are the length modulo 256 and the length divided by 256, low byte first, as the comment about 513 giving 1 then 2 says. Nothing in that arithmetic concerns error correction, since the level already carries that. So the names ecc_len, eccLen and eccLenUp are wrong. Having two names that differ only by an underscore and the case of one letter makes it worse.

I'm renaming them to length, dataL and dataH. That fits the usual low/high naming for two-byte length fields. The arithmetic and the casts stay exactly as they are. I'm not adding a shared helper, because this is a naming fix only. A test should pin the output bytes for a 513-byte payload, checking that the two length bytes are 1 and then 2. It should also check a payload shorter than 256, where the high byte is 0.